In the two-point manual pH calibration, pressing Abort on the step-three screen only returns to the manual calibration menu. The device keeps whatever calibration mode and status were set, so an aborted calibration looks unfinished. Aborting should leave the device's calibration status cleared, as the other abort paths do.

Today the abort button handler, button2_Click, writes nothing. It only raises the navigation handler to go back to DTM_PV_MANUAL_CAL, and if there is no subscriber the click does nothing at all. Because the sequence sets MeasurementPh_calibrationMode and MeasurementPh_calibrationStatus on the device earlier, they stay set after an abort. TwoPtManCalSeq4 already handles its abort by putting both items to 0 and running the WriteCalModeStatus_Ph sequence. I'll copy that same pattern here instead of writing my own device write, so the two abort paths behave the same way.

The write goes before the navigation call, so the reset happens even when no one subscribes to _showGuiHandlers. The InvokeRequired branch stays as it is. I'm passing true to StartSequence as TwoPtManCalSeq4 probably does, but I should confirm what that flag means. The abort test should check that MeasurementPh_calibrationStatus reads 0 right after clicking button2 on twoPtManCalSeq31, before checking that the release-current screen is visible.